The single-pass loop guards in this file compare the byte counter against an explicitly cast literal, `(byte)1`. The cast adds noise and does nothing. The code should read cleanly and match the cleanup done elsewhere in the namespace, while behaving exactly as it does now.

Two methods here use a `for` loop over a byte `l_schleife` that starts at 1 and runs while `l_schleife == (byte)1`. The step is `checked((byte)(l_schleife + 1))`, so the body runs once, and each `break` is an early exit to the shared return. The `(byte)` cast on the literal is pointless. In the comparison the byte is promoted to int anyway, so `l_schleife == 1` compiles to the same check. I drop that cast and nothing else. This matches the cleanup of redundant casts like `(int)1` and `(byte)(0)` in the neighbouring files.

The cast in the increment has to stay. `l_schleife + 1` is an int, and assigning it back to a byte needs the explicit narrowing. Without it the code would not compile.

Behaviour is unchanged, including the `checked` overflow semantics and the `l_block` counting. A test only needs to confirm that each method still runs its body once and returns the same results for empty and non-empty input.